The plant enumerations are being renamed so their members say what they mean: plant types, colours and soil-wetness tolerances. The printing provider still builds its blank placeholder plant, used when a printed item is not a plant, with the old member names. It must use the renamed values so the project builds and the blank card looks the same as before.

When `data.Product` is not a `Plant`, the provider sets the image description's `ContentPlant` to an empty `Plant`. That plant has empty strings and zero sizes. Its type is `PlantTypes.None`, its shape is `PlantShapes.None`, both colours are `PlantColors.None`, and its wetness is `SoilWetness.DryFertile`. The renamed enumerations no longer have `PlantTypes.None`, `PlantColors.None` or `DryFertile`, so this branch breaks. I keep the positional constructor and the rest of the arguments as they are. I swap in the closest neutral members: `ShowAll` for the type, which is probably the "any" value the filter uses, and `NoColor` for both colours. `PlantShapes.None` still exists, so it stays.

The wetness choice needs care. The view model now shows the dry marker only for `ToleratesDry`, so I use that as the equivalent. Whether `DryFertile` really meant the same thing as the old `Dry` still needs a check. I should also check whether these enum values are stored by name or by number anywhere, because renaming could affect loading saved data. A test should print a non-plant product and check the placeholder's type, colours and wetness, and that the same wetness marker shows.